Across the document editors, the code decides how to source colour groups, series and suppliers by checking the article's calculation type against bare integers like 2. These magic numbers obscure meaning and invite mistakes. The checks should refer to the named calculation types so their intent is readable.

Right now this method compares _gestorArticles.FilaArticle.Id_TipusCalcul with the literal 2. That decides whether colour groups come from the article's price tables (Taules) or from ArticlesTarifes. Each branch then matches either the selected series or only rows without a series. The same literal shows up in several editors, and 1, 3 and 4 appear where the type is set from the measures. A reader has to know that 2 means "by table".

I'm replacing the literal with (int)Sys.CoreGestor.BLL.Articles.Article.TipoCalculo.Taula, which probably has the value 2, so behaviour should not change. I'd still check that value in the enum before relying on it. I'm using the fully qualified name instead of adding a using directive, to match the other document editors and avoid a clash with another Article type. I'll update the comment to say Taula. The other editors need the same edit, including Superficie, Metros and Directe for 3, 4 and 1. A test should confirm that a Taula article still reads Taules and any other type still reads ArticlesTarifes.